Typing a non-numeric or malformed value into the profession code field on this form crashes it with an unhandled exception, and the same happens if the profession lookup fails. The field should instead show the error in the form's message label and let the user keep working.

Right now txtCodProfesion_M_TextChanged runs on every keystroke. It opens a ClasesGeneralesBD with obMotor, and when the text is not empty it calls Convert.ToDecimal on it and passes the result to ValidaProfesion to fill txtProfesion_M. Nothing catches errors, so text like "a", "-", or a value out of decimal range throws a FormatException or OverflowException straight out of the event. Any exception raised inside ValidaProfesion or the constructor escapes the same way.

I'll wrap the whole using block in a try/catch. That way a failure while creating the BD object is covered too, not just the conversion. In the catch I'll call UtilHG.EventoCatch(ex) and put ex.Message into lblMensajes, which probably matches how other handlers in this form report errors. I could pre-validate with decimal.TryParse, but that would miss database errors, so I prefer the broad catch. A test should show that entering letters leaves the form usable with a message in lblMensajes, that a valid code still fills txtProfesion_M, and that an empty field still clears it.